SetMoveRules chooses between the standard movement rules and the "move past all" rules by checking raw bit values 1 and 2 against the rules mask. Nothing connects those numbers to the game-type flags defined elsewhere, so the check is hard to read and could silently drift if the flag values change. The selection should be tied to the named game-type flags.

SetMoveRules stores uiRules in m_uiRules and tests it against literal masks. If bit 1 is set, it binds the four directional entries of m_aMoveFuncs to MoveUp, MoveRight, MoveDown and MoveLeft. Otherwise, if bit 2 is set, it binds the "Over" variants. The literals 1u and 2u probably correspond to EGameTypeFlags.STANDARD_RULES and EGameTypeFlags.MOVE_PAST_ALL. I still need to confirm that in the enum definition, because if the values differ, switching to the named flags changes behaviour rather than just readability.

I'll keep the same mask-and-compare pattern and only cast the enum members to uint, since m_uiRules is a uint and the signature stays uint. I'm not turning m_uiRules into the enum type with HasFlag, because that would force changes to callers for no real gain. The else-if order stays the same, so standard rules still win when both bits are set, and when neither bit is set the function table is still left untouched.

A test should pass each flag alone and both flags together, then check which delegate ends up bound to MOVE_HEX_UP.